There is no test for the case where a player wins the last section of a map and presses "go on". That should take them back to the world map and play the unlock animation for the next map. Without a test, a break in this hand-off between maps would go unnoticed.

The existing in-process tests boot a saved player and drive the game with scripted clicks and touches. For example, the hidden-section test starts from 814 and checks the 815 flow. Nothing covers progress from one map to the next. Section 214 is the last section of map 1, so winning it and pressing GoonButton on the WinWindow should return the player to the world map rather than load another level. There the unlock for map 2 should play. I'm adding a test, not changing game code, because this flow probably already works and only needs to be pinned down.

The test saves a player at 214 through HostRun.SavePlayer with PERSISTENT_DATA_PATH. It reuses the same click and touch sequence that wins a level in the other tests, then presses go on and waits. It should assert two things: CurrentScene is GameScene.Menu, and the screen dump contains UnlockSkeletonAnimation(Clone). Checking only the scene would pass even if the animation never played.